When the score jumps by more than 50, the star bar's outline flashes to an opaque grey, whatever colour it actually has. The flash should instead bring the outline to its own colour at full opacity and then fade back, so a tinted outline keeps its tint.

In StarDetect, on a big score jump, the code runs the bar from the old score with DOTween and also tweens outLineImage with DOColor toward a target colour, using a yoyo with two loops over half the duration each. The target colour is built from outLineImage.color.r for the red, green and blue channels alike, with alpha 1. That forces the outline toward a grey, and the comment above it even describes the grey as expected. The fix is to pass r, g and b from the current colour, so only alpha changes to 1. The yoyo stays as it is and still returns the outline to its starting colour and alpha.

I'll rewrite the comment to describe the new behaviour. A test should give the outline a tinted, mostly transparent colour, such as (1, 0.5, 0, 0.2). It should then add a score that jumps by more than 50 and step partway into the tween. At that point green should still be 0.5 and alpha should have risen well above its start. Checking green is the part that catches the old grey-out.